Every click on the Micro8xx or Logix browse button opens another browse window, each with its own state. Each button should show one shared browse window that persists across clicks, so browsing stays consistent and no stray duplicate windows pile up.

Right now btnBrowseMicro8xx_Click and btnBrowseLogix_Click each construct a fresh window (micro8xxBrowse, logixBrowse) from the per-browser namespaces PLCReadLib.Controls.Micro8xxBrowse and PLCReadLib.Controls.LogixBrowse, then call Show. So every click produces a new instance with nothing carried over. I want each browser to be a single shared instance. The classes move into PLCReadLib.Controls as Micro8xxBrowse and LogixBrowse, and each exposes a static instance the handlers fetch, the same pattern PLC5.plc5 and SLC500.slc500 already follow elsewhere. That beats keeping a cached window field in this code-behind, because the browse windows are then shared by any caller, not only this one.

A window that has been closed cannot be shown again, so the browse windows probably need to hide on close instead of closing. Show on a window already open should only bring it up. The using directives here need updating, and so does any other code that still references the old namespaces. A test should confirm that repeated accesses return the same instance.